The visualisation element code refers to shared constants and sentinel objects through names like `E.yd`, `Fd.ala`, `Ct.bw`, `Fg.ali` and `Tr.eau`. Those names say nothing about what they hold. A reader can't tell that `E.yd` is the "no element" marker these null-style checks compare against. They also can't tell what the client check in the update path is testing. I want these references to have descriptive names everywhere they are used, across the special-control and element files. Checksums, drawing and input handling must stay exactly the same, because the value of the work is in readability and review.

In this file the button-like control compares several references against `GC.Visuelembase.E.yd`. Those references are `LinkedElement`, the result of `GetCondition`, `slot.Handler` and `InputHandler`. These comparisons decide whether a part contributes to the checksum, whether the linked element is refreshed, whether an old clip rectangle is invalidated and whether mouse input goes to the handler or falls through to `GC.Visuelembase.Gv`. The same member guards the matching branches in the other element files. The code also uses `Cmpvisuhandler.Fd.ala` for the bottom-right boundary choice, `Visuelembase.Ct.bw` in the `ald` client check and `Visuinputs.Fg.ali` for the pass-on decision. The names give no hint of their meaning, and that is the whole problem. Logic that is otherwise easy to follow becomes hard to review.

I am renaming the containers, and the members where the meaning is clear, to names that describe them. `E.yd` becomes `Elements.Null`, `Ct.bw` becomes `Clients.Counter`, `Ct.zj` becomes `Clients.Layout`, `Fg.ali` becomes `FieldGroupAccess.Start` and `Tr.eau` becomes `TriggerAccess.Element`. For `Fd` I only rename the container to `HandlerConstants` and keep `ala`, `akg` and `akh`. I don't yet have names for those that I would trust, and a wrong name is worse than an unclear one. The transform fields `ahq`, `ahr`, `ahs` and `aht` in the animation setters get `Handle`, `Index`, `Width` and `Depth` in the same pass, because they sit next to these uses.

The code suggests another route: replace the `!= E.yd` checks with plain `!= null`, since they read like null checks. I am not doing that. The field is a shared object, and a comment in the element checksum code already relies on it as the "no animation" marker. Fields such as `Rendering` and `DisplayInfo` start out as references to shared defaults rather than null. So whether an unset member equals `null` or the shared marker probably depends on how each member is initialised. Changing the comparison could change which branches run. A rename keeps every comparison against the same object and only changes what it is called. I am also not adding aliases next to the old names, because two names for one marker would be more confusing than either alone.

The edge cases to watch are the spots where the logic is order-sensitive. The checksum additions are masked with `4294967295` or `0xFFFFFFFFL` and combined in a fixed order, and stored checksums depend on that order. So I change only the identifiers and leave the expressions as they are. The same goes for the `(short)` cast on `Left + Width - 1` and the `<` comparison that picks it, and for the pass-on condition that calls `Gv` when `InputHandler` equals the marker or `passOn` is true. The `GetCondition` calls stay as two separate calls, as the comment there requires.

Every file that references these members has to change at the same time, or the build breaks. That covers the special-control files, the element files that set `Rendering`, `DisplayInfo`, `InputHandler` and `DefaultInputHandler`, and the declaring classes. I also need to check comments that still mention the old names, such as the one in the element checksum code that refers to `E.yd`. After the rename they probably point to something that no longer exists by that name.

Because nothing is meant to change in behaviour, a test should pin down exactly that. For a fixed element configuration, the checksum should be the same before and after, both with and without a linked element or condition. Mouse events on an invisible element should reach the handler or fall through to `Gv` exactly as before. The client check in the update path should still return early in the same cases. A full build of every affected file is the first gate.